Two problems in the pay tax type reports.

First, asking for only the record count of the calculation report (type 1) or the map report (type 2) gives a number that probably does not match the rows those reports list, because the count is not taken over the tables each report draws from. Paging and "N records" displays are then wrong.

Second, the period-wise salary detail report drops an employee whose name contains a comma (for example "Rao, Asha"), so their Basic and HRA values go missing. Both reports should return the correct counts and rows.

When the count flag is set, the report method builds one count query joining MPAYTAXTYPE a, some table b and MPERIOD c on PAYTAXTYPEID and PERIODID. That text is used whatever the Type is. The calculation report reads MPAYTAXTYPECALCULATION, and the map report reads MPAYTAXTYPEDETAIL linked to MPAYTAXTYPEDETAILSETTING through PAYTAXTYPEDETAILID. The count should follow the same joins, or it probably counts the wrong rows. I plan to keep the general query as the default and replace it when Type is 1 or 2, using the joins of those reports. The filter clauses added after this point refer to the a alias, so I keep that alias the same. A test with criteria PayTaxTypeId 31031 should then give one record for type 1 and one for type 2.

The salary detail report serializes each pivoted row to JSON and removes the square brackets. It then calls Split(',') and expects three fixed columns plus one part for each add-on field; any other number of parts rejects the row. A name such as "Rao, Asha" is a quoted JSON string, so its comma adds one more part and the row is rejected.

I could stop serializing and read the DataRow columns directly. But the code after the split works on these string parts, so changing only the split keeps the change small. A helper that splits only on commas outside double quotes fixes the count. Inside a string, a backslash skips the next character, so an escaped quote (\") does not end the string early. The last part after the final comma is still added. Values without quotes, such as numbers, split as they do now.

The earlier removal of brackets with Replace still touches brackets inside names. That is a separate question and I leave it as it is. The comment above the check should say that the split is on the commas between values. A test should set employee 31021's name to "Rao, Asha" and assert that the April row still pivots Basic to 30000 and HRA to 12000.